When vehicle records are loaded, the Chassi value shown for a vehicle is sometimes wrong or empty, even though the vehicle's own row holds the correct chassis number. Both places that build vehicle objects from the query results should fill Chassi from the vehicle table's own column, so users see the right chassis for each vehicle.

The query selects ve.Chassi with no alias, among many other ve columns, and both readers fill the Chassi property with reader["Chassi"]. The data reader returns the first column with a matching name. The query probably also brings in another column named Chassi, perhaps from a joined table, so the lookup by name can return that column and not the vehicle's. I want to check the full select list to confirm this before I touch anything. Renaming or removing the other column could break whatever depends on it. Reordering the select list would only work by accident.

I will alias the vehicle column as ChassiExtra and read that name in both readers. The second reader, around line 1252, reads from the same set of column names. I need to confirm that every query feeding it selects the alias too. If one does not, reader["ChassiExtra"] will throw at runtime instead of quietly giving the wrong value. A test should load a vehicle whose joined record has a different chassis and check that the Chassi property matches the ve row in both code paths.